Several local variables in this script have names that hide what they hold. A Transform is called gameObject, the two eyelids are gameObject/gameObject2 in one method and transform/transform2 in another, and the "Hand" object is just gameObject. These names also shadow the inherited gameObject and transform members, which makes the code easy to misread. Give them names that say what they are, with no change in behaviour.

In the init path, GameObject.Find("Hand") goes into a local called gameObject, and its renderer is disabled if the object exists. ShowEyeLid looks up the "EyelidLeft" and "EyelidRight" children through base.transform.Find, but stores those Transforms in variables named gameObject and gameObject2. HideEyeLid does the same lookups into transform and transform2. Those names shadow the MonoBehaviour members gameObject and transform. A reader then has to stop and check whether transform.renderer means this object's renderer or the child's, and in ShowEyeLid the name gameObject is plainly the wrong type. The same eyelid lookup also uses different names in the two methods.

The fix is a pure rename: hand, eyelidLeft and eyelidRight, used the same way in both eyelid methods. I'm not pulling the duplicated lookup into a helper. The aim is readability with the smallest risk, and the switch on miniGameAnimal that follows in HideEyeLid should stay where it is. The null checks, which use Unity's implicit bool on the Transform and != null on the Hand object, keep exactly the same form, so missing children are still skipped quietly. Nothing outside these methods refers to locals, so no callers change. Other scripts get the same kind of clean-up, for example sit in place of sitId, newAnimal in place of animalPrefab, and allPatients. There is nothing new for a test to pin down beyond showing and hiding the eyelids and the Hand renderer starting hidden, all of which should behave as they do now.